Transfers of file and archive names can roll back even though every row is inserted correctly. The verification count comes out wrong when the number of file names equals the number of archive names, for example five of each. Separately, adding a missing column reads the column check result after the connection has already been closed. Both should work reliably.

In the transfer, cmd2 sums two COUNT(*) subqueries, one over rows with a non-empty FullFileName and one over rows with a non-empty FullArchiveName. It joins them with UNION, which removes duplicate rows. When both counts are the same value, only one row survives and the sum is half the real total. With five of each, the result is 5 while 10 rows were inserted, the comparison fails, and the transaction rolls back. Switching to UNION ALL keeps both rows, so the sum always equals the inserted total. I could restructure the query into two scalars added together, but changing a single keyword is the smallest fix, and the rest of the check stays as it is. A test should insert equal numbers of file and archive names and confirm the transfer commits. It should also cover unequal numbers, and the case where one of the counts is zero.

In the column-adding path, CloseConnection is called inside the using block, and sdr.GetInt32(0) is read after that. Reading from a reader whose connection is closed is fragile and probably throws. I'll read the value into a local count, dispose the reader, then close the connection and run ALTER TABLE only when count is 0. The close itself stays, because ExecuteNonQuery reopens the connection.